When the on-demand registration xAPI content connector POSTs its webhook request, it tags the headers with the generic `WebHookType.id`. That does not identify this kind of webhook. The request should instead carry the webhook type that belongs to on-demand registrations, so that receivers and logs can tell what the call is.

Right now the connector builds a POST request with a JSON-serialized body. It then calls `ScormContentPlayer.Logic.HttpUtilities.AddWebHookHeaders` with the external configuration, the request and `WebHookType.id`, and sends the request through `MakeLoggedRequest`. `id` looks like a placeholder or generic member, not the type for this connector. Whatever `AddWebHookHeaders` derives from the type, probably a header value or a configured endpoint or secret, is therefore wrong or ambiguous for on-demand registrations.

The fix is to pass `WebHookType.OnDemandRegistrationId` in that call. I still need to check that this member exists in the `WebHookType` enum, or add it there. I also need to look at how `AddWebHookHeaders` maps enum values, so the new value is handled and not dropped into a default branch. A test should assert that the outgoing request carries the header value for the on-demand registration type and not the generic `id` one.